The level select menu has two problems. Clicking a locked level still starts loading it: an ad is requested and the screen goes to the loading cover. Also, when a level is left through one of its dialogs, the menus that open next can stall, and starting a level from them never finishes. Locked levels should do nothing when clicked, and menus reached from a dialog should work normally.

In the levels menu, the click handler checks btnEnable but does nothing inside that branch. Outside it, every click calls StartCoroutine_Auto(this.startLevel(level)), broadcasts Menuadcall to the alladsCallings object, and sets loadingbool to false so OnGUI draws loadingtex. A locked level therefore loads, shows an ad and gets covered like an unlocked one. The fix is to move those three steps inside the btnEnable branch. I keep DontRequireReceiver on the broadcast, and alladsCallings still has to exist for Find to return something. A test should click a locked level on scene 11, wait past the load delay, and check three things: nothing is said, loadingtex is never drawn, and the loaded level is still 11.

The second problem is the time scale. A level's dialogs leave Time.timeScale at 0, and startLevel waits in scaled time, so when the menu is reached that way the coroutine probably never finishes waiting. I set Time.timeScale to 1 in Start, right after loadingbool is set to true, instead of trying to restore it on every dialog exit path. The main menu's loading cover has the same scaled-time wait, so its Start needs the same reset. A test should leave level 1 through a dialog and confirm the main menu hides loadingbg. It should then finish level 3, go back to the level menu through the win dialog, pick level 1, and confirm level 1 actually loads.